The UI code refers to configuration values through a bare `Settings` and to project and taxonomy types through the old `Model.*` names. Since these types now live under the `MiriRa` namespaces, those references no longer resolve cleanly. Every screen should read the same values as before, such as the tool's Renravel version, core library name and defaults, with no change in behaviour.

In the synchronization view, a warning is raised after a sync when three things hold: the project's approved `RenravelVersion` is non-empty, it differs from the `renravelVersion` captured earlier, and `DoRenravelMinorVersionsMatch` says the approved version and `Settings.Current.RenravelVersion` differ in minor version. The message body also prints `Settings.Current.RenravelVersion`. The bare `Settings` probably no longer binds to the configuration class now that it sits in `MiriRa.Configuration`. It may also be ambiguous with another `Settings` type in scope. I could add a `using` for the namespace, but that risks the same clash wherever another `Settings` is visible. Qualifying each use as `MiriRa.Configuration.Settings.Current` is explicit and stays local to the line.

The same treatment is needed wherever these views touch the moved types. That covers the project chooser, the project editor's defaults and encryption pass, core-library locking, preview script naming, the debugger flag and the yes/no question type. The `Model.Project` and `Model.Taxonomy` references also become `MiriRa.Project` and `MiriRa.Taxonomy`. `ProjectDefinition.Current` here stays unqualified and probably still resolves, but I should confirm it. A test should pin that the warning still fires only under all three conditions and that the heading and message text are unchanged.